The year circling window is not finished. It calls for month names and a background generator when it loads, but nothing counts the performances on each day of the year or writes them into the grid. It also cannot say how many times the year has been circled or how many days are left to the next circle, and its Print button does nothing useful. I want the grid filled day by day, with days first rung this year marked, month names in the user's language, and the totals shown. The grid should print on a landscape page, previewed when the database settings ask for a preview.

The form's load handler already calls CreateColumns, SetMonthNames and StartGenerator. The form lacks three things: the worker's work for the generator, a month naming routine, and any way to work out the circled total or print the grid. The dispose path deletes the StatisticFilters block, but the form keeps the pointer afterwards, so it dangles. I'll set filters to null after the delete, as the towers and methods circling forms do.

For the counting, Circling.Days takes the filters and returns a sorted map keyed by month times one hundred plus day, holding a count and the year of the first performance. The other circling forms build a list of rows off the UI thread and hand it to DucoUIUtils.ReportRows. This grid is different: it has one fixed row per month and one cell per day, so appending new rows doesn't fit. Instead I'll get the map once, then go through months one to twelve. For each month I check CancellationPending (setting e.Cancel and returning if so), then Invoke onto the UI thread and pass that month's days to AddDayToStats. A day's flag is true when its first year equals the current year. After each month I report progress as month times 100 over 12. Working month by month keeps the grid updating and lets a restart cancel between months. The closure captures the loop variable, but Invoke runs synchronously, so each call sees the right month.

SetNumberOfTimesYearCircled reads the finished grid rather than the map. It takes each day's count using the day count of each month in 2001, a non-leap year, so 29 February never sets the minimum. A blank cell parses as zero, so an unrung day makes the year circled zero times. The minimum becomes noOfTimesYearCircled, and the number of days at that minimum becomes noOfDaysRemaining. With no performances at all, every day is zero and all of them remain.

SetMonthNames takes each name from the current culture's DateTimeFormat and pins it to hand a char pointer to CreateMonthRow, so the rows follow the user's language. Printing builds a landscape PrintDocument, hooks printData, and leaves the print-or-preview choice to DucoUIUtils.PrintOrPreview, as the methods circling form does. printData makes a PrintYearCirclingUtil in a using block and gives it the grid, the ringer from Circling.Ringer, the two totals and the filters' conductorEnabled. Something still needs to call SetNumberOfTimesYearCircled after the worker completes, and I should check that.

A test should check the following. Counts land in the right month and day cells. Only days first rung this year get the flag. 29 February is ignored when finding the minimum, but days tied at the minimum are all counted. Cancelling mid-run sets e.Cancel and leaves later months unwritten. Progress reaches 100 at December. Month names follow a non-English culture.